On the tablet order page, the "change waiter" popup never recognises a waiter, even when the right password is typed, so orders cannot be handed to another waiter. Entering the same password that works at login should find that waiter and carry on with the change.

The handler loops over DtOspatari and compares each row's "parola", trimmed, with the raw text from EntrySchimbaOspatar_Parola. Once a row matches, it runs the same comparison again before looking through DtMeseOspatari. The stored values are probably not plain text: as far as I can tell, the login writes "#" followed by the output of Global.EncryptStringAES with Global.EncryptedKey. Because of that, the raw text never equals the stored value and isFound stays false. I still need to check the login code to be sure of this format.

Instead of changing how passwords are stored, I will convert the typed password into the stored form once, the same way the login does, and use that value in both comparisons. That keeps the two checks consistent with each other. The stored side is trimmed but the typed text is not, which matches the current behaviour. An empty entry will still be encrypted, so I should confirm it does not match any row by accident. A test should confirm that a waiter whose password was set through the normal login flow is found, and that a wrong password is still rejected.